`GetCreatureEvent` should return the creature's first event that has not been played yet, or -1 when none is left. Today it ignores the creature's events and returns an already-played event's ID instead, so played events come back and new ones never do.

Right now the outer loop walks `EventDataList`, the events already played, and the inner loop walks the same list. The `continue` inside the inner loop only moves to the next inner item, so it never skips anything. The method then returns the ID of the first played event. `eventCreatureList`, fetched from `TestMasterData.GetEventCreature`, is never used. When nothing has been played yet, the loop does nothing and control falls to whatever follows, probably the -1 return.

I'll make the outer loop walk `eventCreatureList` and keep the inner scan over `EventDataList` as a membership check. It sets an `isPlayed` flag, and the outer loop skips that event when the flag is set. C# has no labeled continue, so a flag is the simplest way to express this. A LINQ `Any` or a HashSet of played IDs would also work, but the flag keeps the existing loop shape. I'll also add a doc comment stating the contract.

Tests should cover four cases:
- No events played returns the creature's first event.
- The first event played returns the second.
- All events played, or an empty creature list, returns -1. It's worth confirming that the code after the loop really returns -1.
- Played events belonging to other creatures do not affect the result.